The red-packet screen still refers to enum members by older names that no longer match the shared protocol enums. This affects the charge type for buying into the red-packet pool, the success code checked after withdraw, give and grab replies, and the guild-member online state used to split the member list. Other client screens are being brought onto one naming scheme for these enums at the same time. This file must follow so the client builds, and so each check still compares against the right value. Behaviour should stay as it is today.

Today the red-packet view calls PaymentPlugin.RequestCharge with ERMBChargeType.BuyRedPacketPool for each recharge tier. OnWithDraw, OnGive and the grab handler compare res.m_eResult against ECliRetCode.ECliRetCode_OK. The two loops that fill the guild member grid decide online or offline by comparing m_eMemberState with EGuildMemberState.EGuildMemberState_Online. These names seem to come from an older scheme. Across the client, success alone is spelled CliRetCode_Success, emCliRetCode_Success, CliRetOK, CRC_SUCCESS and SUCCESS in different places. The enums are being normalised to one style: ECRC_SUCCESS for success, ECT_ prefixes for charge types and CC_ prefixes for chat channels. Once that happens, the old names here no longer resolve.

The fix is a direct rename at each use site, mapping every old member to the value it stood for. BuyRedPacketPool becomes ECT_RED_PACKET. ECliRetCode_OK becomes ECRC_SUCCESS. EGuildMemberState_Online becomes EGMS_ONLINE. I am not adding aliases or a compatibility layer on the enums. Other screens are moving to the new names in the same sweep, and keeping both spellings would keep the same inconsistency going. I also leave the comparison style alone: .Equals stays, because the rename is all that is in scope. Nothing about control flow changes. The success branches still show the same tips, and the withdraw and give branches still call UpdateRedPacketPool or ShowMainMenu. The member loops still skip the local account and split on the online flag.

The real risk is a mismatch in value, not a naming problem. ECT_RED_PACKET must carry the same numeric value the server expects for red-packet pool purchases. PaymentPlugin builds charge codes as the type times 1000000 plus a sub value, so a wrong member would send a different code. Before settling the mapping I should check that EGMS_ONLINE is the state the server reports for online members, and that ECRC_SUCCESS is the code these replies use. The closures built inside the loops still capture the per-iteration recharge and mem locals, so that behaviour is untouched.

Any other references to the old member names elsewhere in this file or project still need a search, since a single leftover breaks the build. For testing, one check should confirm that a red-packet purchase sends the expected charge type value. Others should show that successful withdraw, give and grab replies still show their success tips, and that the online and offline member lists fill the same way as before.